The map streamer misbehaves in three ways. Nothing streams in when the player starts in the first cell. The load queue stalls once it reaches an object that is already in place. Objects get pushed away even after the player has walked back into their cell. Streaming should load the blocks around the player from the first frame and keep objects the player returns to.

id_cell_old defaults to 0. When the player spawns in cell 0, id_cell equals id_cell_old, so the cell-change path probably never runs and nothing around the start position loads. Starting id_cell_old at -1 makes the first frame count as a change. In the load_go pass, the else branch only clears isDelete on the head entry and never removes it. The queue probably sits on that entry every frame, and later loads never happen. Removing it with RemoveAt(0), as the other branch presumably does, lets the queue move on.

The unload pass moves the object to unused_position and clears isDelete and isLoaded without checking anything. If the player leaves a cell and comes back before its unload entry is reached, the returning load clears isDelete, yet the stale unload still hides the object. I'll hide only while isDelete is still true and drop the entry either way. That is cheaper than searching unload_go for matches whenever a cell is re-entered.

Tests should cover three things. Objects near the start point appear on the first frames. Leaving a cell hides its objects. Leaving and quickly returning to a cell keeps exactly its objects in place, with no duplicates and no errors.